The unlock-checking code in `GameController` and its callers relies on vague or misspelled names such as `temp`, `temp_t`, `flag` and `CheckObjAvailabulity`. Because of them it is hard to tell what each value holds. Rename these so the code reads clearly, with no change in behaviour.

`isitLocked` loads the "AllObjs" string array from `PlayerPrefsX`. It takes the entry for `itemNum` and, if that string is longer than `objno`, treats a "1" at position `objno` as locked. If the string is too short, it logs an error and returns true. The local that holds this per-item string is called `temp`, which says nothing about it being the unlock-state string for an item, so I'm renaming it to `unlocks`. The error log refers to it too, so that reference changes with it. The comparison, the bounds check and the return values stay exactly as they are.

The same kind of cleanup applies in the callers. In `Changesubbuttons`, `temp_t` becomes `lockIcon`, and the misspelled private method `CheckObjAvailabulity` becomes `CheckObjAvailability` along with its call site. In `capture`, `flag` becomes `fileExists`. These are purely local or private renames, so behaviour should not change. It's still worth searching the project for any other reference to the old method name before renaming it.